Two GetMessage exchanges with a destination go wrong. One sends a status update and expects the destination to confirm that the update went through. The other polls for pending messages and should stop cleanly when the destination says it does not support the request. Today the first throws even on a good reply, and the second does not stop.

In the first flow, after GetMessage returns, the code checks that getResponse.Status equals PackageStatusType.NoPendingMessages and otherwise throws InvalidOperationException ("Unexpected status..."). That status is wrong for this step, because a destination that has processed our status update answers with StatusUpdateComplete. A good reply is therefore treated as a failure. I will make the check expect StatusUpdateComplete and leave the null-response check as it is. Accepting both statuses would also work, but I would rather keep the check strict.

In the polling loop, the switch on getMessageResponse.Status sets keepGoing = false only for NoPendingMessages. I will route NotSupported into that same case, so a destination that cannot handle the request ends the loop in an orderly way. What the switch does with NotSupported today still needs a look. Tests should cover four things: a StatusUpdateComplete reply passes, a NoPendingMessages reply now throws in the status flow, and both NotSupported and NoPendingMessages end the poll.